When x264 encodes from a pipe, it reports neither a percentage nor a time position, so the progress window stays stuck at zero for that task and the job's overall progress is wrong. The progress should still advance, based on how many frames have been encoded.

Right now the progress update computes Percent from enc.Status_ProgressPercent. If that is empty and j.TotalDuration is known, it falls back to Position * 100 / j.TotalDuration, where Position comes from enc.Status_Position. A tool fed through a pipe, such as x264, fills neither field. Position is then derived from an empty string, which probably gives zero, so Percent stays zero until the clamp and j.EncodingProgress never moves for that task. The one thing such a tool does report is the number of frames done, in enc.Status_FramesEncoded.

I'll add a last fallback that runs only when both percent and position are empty and j.FrameCount is above zero. It sets Percent to frames encoded times 100 divided by j.FrameCount. It also back-fills Position from Percent and j.TotalDuration, so any later time-based display stays consistent. Requiring FrameCount > 0 avoids dividing by zero. The existing clamp to the range 0 to 100 still catches frame counts that overshoot. I need to confirm that the encoder parser actually fills Status_FramesEncoded for x264 and that FrameCount is set on the job. A test should pin down that a pipe-fed x264 job reporting only frames produces a proportional percentage, and that tools which report percent or position give the same result as before.